The Part008 tests have no coverage of the scanned-QR transfer result page, so nothing checks that choosing the paying account works there: tapping the "transfer from" dropdown should open the account popup, and picking an account should close it, fill the dropdown's text with the account name and display number, and set the view model's source account value. The test application also only fakes two colours instead of loading the real Colors.xaml that App merges, and it cannot resolve named font sizes such as FontSize="Small". Pages that use those resources therefore cannot be built in tests.

Right now UseApplication builds an Application and merges in 002's SharedStyles. It then sets only two colour keys by hand, lightYellow and sunYellow, because those are the ones the favourite star reads. That was enough for the pages tested so far. ScanQRTransferResult and its controls probably read more keys from 003's Colors.xaml, and they use named font sizes like Small. In a plain test host nothing answers a named size, so building the page would probably fail or throw before any assertion runs.

Adding each missing colour by hand would keep growing a copy that drifts from the real file. I'd rather load 003's Colors.xaml itself. 003 is out of the build, so I can't create its generated class. Instead I read the file as text and load it into a fresh ResourceDictionary with LoadFromXaml. First I strip the x:Class attribute with a regex, because that attribute names a type that doesn't exist here. To find the file I walk up from AppContext.BaseDirectory until I reach the folder holding LorvaVelCorporate.csproj, then join the relative path under 003_ValtaVikMobile. That keeps the lookup independent of where the test binaries land. If the project file is never found, the walk reaches a null parent and throws, which is an acceptable loud failure in a test helper.

For named sizes, MAUI still resolves them through the obsolete IFontNamedSizeService. I register a small singleton with DependencyService that returns fixed numbers: 10 for Micro, 12 for Small, 20 for Large, 14 otherwise. The exact values don't matter to the tests. They only need to be plausible, like the host's, so layout can proceed. The class needs pragmas to silence CS0612 and CS0618, since the interface is marked obsolete. RegisterSingleton runs on every UseApplication call. Before relying on that I should check that re-registering is harmless, which I expect it is, since each call just replaces the instance.

I also need the Internals and Xaml namespaces, and System.IO and Regex, at the top of the file. No other files need to change.

The new test builds ScanQRTransferResult("0") with AppUtility.AppImpl swapped for a RecordingProxy over IApp. The proxy answers CaptureScreenAsync with an empty byte array, since the page likely captures the screen, and returns null for everything else. The original AppImpl is restored in a finally block, the same pattern the neighbouring test uses for BankflexUtilityImpl. The test feeds a single PopupDropDownModel into ViewModel.TransferFromItemsSource.

The test should pin down the whole interaction. The TransferFromPopUp popup starts hidden. Tapping ddlTransferFrom shows it. Setting PopupSelectedItem hides it again. The dropdown's InputText becomes "Current account(001 100 000 101) ", including the trailing space the page produces. AccntNumberFrom.Value becomes "001100000101USD", which shows the page joins account and currency without the pipe that OptionValue carries. Those two strings are what I'd most want to catch regressions on, because they encode the page's formatting rules.